Changing the id of a simple or complex type through TypeAndAttributLogic.RelatedChangesID fails silently. An id that another type already holds is not reported, and even a free id never gets applied, so the type keeps its old id. Callers need to hear about clashes, and a valid new id has to actually take effect.

Right now RelatedChangesID wraps everything in a try with an empty catch of System.Exception. The clash check does throw TaxonomyBusinessException("Id重复！"), but the catch swallows it. The happy path is broken too. The id is set by reflection through GetProperty("ID"), while the property on the type objects is probably named "Id". GetProperty is case-sensitive and returns null here, so SetValue throws a NullReferenceException, which the empty catch also hides. The outcome is that nothing ever changes and nobody is told.

I'll fix the reflection name to "Id" and make the catch rethrow with a bare `throw`, so the stack is kept. I'll also update the summary so it says exceptions reach the caller. It still notes that attribute groups are not checked for clashes. After the set, UpdateDict keeps running so lookups see the new id.

The test should add two simple types, CodeType and NameType. Moving CodeType onto NameType's id must throw TaxonomyBusinessException. Moving it to a free id must leave code.Id equal to the new value.